Some UI tests for the supplier stats control and the quick suggested orders screen fail against the real forms. The stats tests press the sales and stock-ageing buttons while the purchases tab is still showing. The remap test looks up chkUpdateSupplier as a DevExpress check editor, but the form holds a plain WinForms CheckBox. The suggested-orders test compares the branch code exactly, but the value comes back padded with spaces. The tests should drive the screens the way a user would and assert on what is actually meaningful, so they pass for the right reasons.

Right now the supplier stats tests show the control, wait for the supplier list to load, pick supplier "S1" in leSuppliers, and then call Run on the button and background-worker pair. They never touch the tab control. So btnGetSupplierSales and btnGetRedundant get pressed while the first page, purchases, is selected. The sales and stock-ageing pages probably hold those buttons, grids and binding sources. On an unopened XtraTab page those child controls may not be created or laid out yet, so the click or the binding may not behave the way it would for a real user.

I'd rather not force handle creation through reflection or call the workers directly. The simplest faithful fix is to select the right page first, the way a user does. I'll add a small helper, Tab, next to Rows. It fetches the XtraTabControl field named xtraTabControl1 through Ui.Field and sets SelectedTabPageIndex. Its doc comment records the mapping: 0 is purchases, 1 is sales, 2 is stock ageing. The sales test calls it with 1 before pressing btnGetSupplierSales, and the redundant-stock test calls it with 2 before pressing btnGetRedundant. Within the redundant test, the second Run, after the remap checkbox is ticked, stays on the same page, so I don't need to select it again.

That checkbox is the second problem. Ui.Field<CheckEdit> for chkUpdateSupplier assumes a DevExpress editor, but the field is a System.Windows.Forms CheckBox. So that cast is wrong, and I change the type argument to CheckBox. Setting Checked works the same way on both, so the assertions after it stay as they are: the master's slow-moving figure of 20.0 and total of 90.0 once the remap is on. It's probably worth checking that the form reads Checked from this control when it builds the query, but the assertion will show that anyway.

In the quick suggested orders test, the branch code comes back space-padded, probably from a fixed-width char column. The tuple compares it against "SB" exactly, which is brittle. I'll trim row.BranchCode in the actual tuple instead of padding the expected value, since the padding width is a storage detail and not behaviour. The other fields, such as Itemcode and SupplierNumber, already match, so I leave them alone rather than trimming things blindly.

The tests should still pin down the same business results: the sales rows for the 2024 range, the redundant stock split between master and branch with and without the remap, and the single InvROQ row. The only difference is that they now get there through the visible tab and the real control types.